Several names in the tutorial screen code and nearby systems say the wrong thing, and that misleads anyone reading them. The dictionary of per-image flags is named as though it holds whether an image can be shown, but it really records whether the image has already been shown. The handler for a released rabbit calls its parameter a new bunny. Other spots have similar confusing or misspelled names. I'd like these names to say what the values mean, with no change in behaviour.

In the tutorial class, `_canShowed` maps each `ImageTypes` to a bool. In the setup loop over `tutorialScreenOnBehaviours`, every entry starts as false. `ChangeScreen` sets it to true, and the check before calling `ChangeScreen` goes ahead only while the flag is false. So true means "already shown", which is the opposite of what "can show" suggests. The comment there already says each image appears at most once per session. I'm renaming the field to `_shown` so that `!_shown[...]` reads the same way the logic works. I also want `OnBunnyReleased` to take `bunny` instead of `newBunny`, because the rabbit being released is not new.

I'm deliberately not flipping the flag's meaning, for example to "can show" initialised true. That would change every assignment and could bring in an inverted-condition bug. Renaming leaves each expression as it is. Both the lookup by `_imageTypes[type]` and the indexer on `_compositeDisposables`, which throws when there was no matching creation event, behave exactly as before.

I'm also making related renames elsewhere in the same spirit. The bunny count handler's parameters go from `behaviour` to `bunny`. The indicator factory's `SpawnEInteraction` becomes `Spawn`, since it instantiates whatever prefab it is given, and its callers have to be updated. `Release` takes `indicator`. The audio system's `bSource` becomes `previousSource`. In the net, `_fhishingTween` becomes `_fishingTween` and `_model` becomes `_modelSequence`, so the field no longer clashes with the `model` transform. None of this should change runtime behaviour, so the check is that the project compiles and the tutorial still shows each image only once.